The analyte tests repeat the full Assert.ThrowsAsync<KernelNotFoundException>(...) call every time they check that a service answers a missing record with a not-found error. That covers deleting analytes, alerts, custom values and ranges, saving global reference text, and reordering, updating or deleting precoded texts. The repetition makes long lines that are hard to scan and hides what each assertion is really about. I want these not-found checks written as short, readable assertions in the same style the exam catalog tests use. The tests must keep exactly the same behaviour and still be able to inspect the exception message.

Right now every not-found path in the analyte tests wraps the service call in Assert.ThrowsAsync<KernelNotFoundException>. That happens for DeleteAnalyte, DeleteAnalyteNumberAlert, DeleteAnalyteNumberCustomValues, DeleteAnalyteAgeGenderRange, DeleteAnalyteTextAlert, SaveGlobalReferenceValue with an unknown exam, and CreateOrUpdateAnalytes with an unknown precoded type. It also happens for the IPrecodedTextService calls UpdateListOrderPrecodedText, Update and Delete. The generic argument and method name take up a large part of each line. Many of these lines already carry a long lambda that builds a view model, so the actual intent of the assertion gets buried.

The exam catalog tests are getting private static helpers for the same idea: NotFound(Func<Task>) returns Assert.ThrowsAsync<KernelNotFoundException>(call), and Conflict does the same for KernelConflictException. For consistency I will add the same NotFound helper to this test class. I'll put it next to the existing Add and Exam helpers. It needs no instance state, so it stays static.

I return the Task<KernelNotFoundException> rather than a plain Task, and that choice matters. In the capture-comment test, two assertions read .Message off the thrown exception: "Aun no hay un resultado" from SaveCommentByAnalyte, and "Aun no se ha liberado el resultado" from SaveAnalytePrinChart. If the helper returned Task, those checks would have to keep the long form. Returning the exception lets them read (await NotFound(...)).Message exactly as before.

I considered adding a Conflict helper here too. There are still a few Assert.ThrowsAsync<KernelConflictException> calls in this file, such as a precoded analyte without a type and the lower-case "CLARO" text clash. There is also a FormatException check in OrderAnalytes. I'm keeping the scope to not-found checks. Those conflict and format lines stay as they are. A Conflict helper could follow later if this file starts using it more.

The helper must not change semantics. Assert.ThrowsAsync requires the exact exception type, not a subclass, and wrapping it in a method keeps that rule. The lambdas are passed through unchanged, so their ordering matters just as before. Take the second DeleteAnalyte on "Observaciones" and the second Delete of the same precoded text: each only throws because the earlier call has already removed the record. Nothing gets reordered, and every call is still awaited, so a missed await won't turn a failing check into a passing one.

No production code changes. The tests themselves are what prove the result: they should still pass with the same cases and the same message assertions. A quick check is worth doing. Temporarily making one service return normally on a missing id should still make the matching NotFound assertion fail. That confirms the helper actually asserts and doesn't swallow anything.